When a plan change regenerates a customer's receivable installments, the due date used for bank remittances is left stale. The plan-change screen also wrongly treats any installment with that date filled in as already received. Each regenerated installment should carry its new due date. Only installments whose received principal covers what is owed should count as received.

Today RECEBIDA in ActMudancaPlanoCarteiraSv counts an installment as received if d.dataquitacao is not null, or if totalprincipalrecebido covers totalareceber plus totalareceberrenegociado. Elsewhere in the project DataQuitacao is now treated as the due date that the remittance writes, not a settlement date. Invoice generation, the renegotiation action and the receivables form all fill it from the due or forecast date. Under that meaning the "is not null" branch would mark every open installment as received. So I drop it and keep only the amount comparison, the same change FrmRenegociacaoPropostaVendaSv gets. I don't try to derive settlement from DataQuitacao some other way.

When the plan change rewrites an installment, it already sets DataVencimentoDocumento and DataPrevista to p.Data. DataQuitacao needs the same value, or the remittance keeps the old date. Other queries that still read dataquitacao as "paid" need a look. A test should show that a regenerated installment has DataQuitacao equal to its new due date. It should also show that an installment with DataQuitacao set but not fully received is not treated as received.